When I open a LandXML file in the header editor and save it, the output keeps whatever LandXML version, namespace and schema location the source file had. The output should always be in the file type I chose. Otherwise files in an older or different LandXML version come out in a format the target tools may not accept.

Right now LoadDataToViewModels removes the excess IM coding feature and then reads units and the coordinate system straight from the document as loaded. ReadAndWriteWithCurrentValues loads the file, removes the excess coding feature, replaces units and writes the result. Neither path touches the root namespace or schema location, so a source file's version passes straight through. ChangeLandXmlVersion already exists in MainWindow. I want both paths to call it right after loading and before any other processing. That way the load step's lookups probably run against the chosen namespace, and the save step rewrites a document already in that version. Converting only on save would leave the load step looking in the wrong namespace for files in other versions.

It is worth checking whether ChangeLandXmlVersion does no harm on a file that is already in the chosen version. Instantiating MainWindow in a test is awkward. The test therefore reads the assembly's IL and checks that both methods contain a call to ChangeLandXmlVersion.